When the group channel-memory operation finishes during a read, the code currently reports "Channels memory written" and raises the written event. A read should instead report that the memory was read, raise the read-complete event, and save the result to the requested file the same way the per-channel read does.

Right now OnSetGr treats every completion the same way. Once _rxCmd equals _txCmd, it reports 100% with "Channels memory written." and calls OnAllChMemWritten, whether or not _status is Status.Reading. A caller that starts a read waits on the read event, so it never learns the read finished. The read data also never reaches _rdFile. The doc comment even admits this: completion always raises AllChMemWritten, even during a read.

I will branch on _status at the point of completion. During a read, I save ChMem with SaveToWDF when _rdFile is not null or empty, then report "Channels memory read." and raise OnAllChMemRead. Any other status keeps the existing written message and event. This copies how OnSetCh handles a read, so both paths behave alike. That is better than adding a separate completion handler. I also need to update the doc comment. Tests should check that a read with a file name saves the file and raises the read event, that a read with an empty file name raises the read event without saving, and that a write still raises the written event.